Closing the backup client, either from the tray menu's "Close" answered "Yes" or by closing the key dialog at first start without a key and answering "No", does not reliably end its process cleanly under Mono. The process has to end with exit code 0 and no fatal errors, and nothing may be written to the error log.

Today closeApp stops the threads, saves the tasks and settings, and then calls Application.Exit. That only ends message loops. When closing starts from inside a modal dialog that is still open, such as the first run's encryption key dialog, the process can keep going. Switching to Environment.Exit(0) ends the process no matter which dialogs are up. The catch is that Mono's forms and NotifyIcon have finalizers that fail once the display connection is gone. So before exiting I dispose every open form, walking Application.OpenForms in reverse over a copied list because disposing changes the collection. After that I dispose window if it is non-null.

The tray icon needs its own fix. Mono's NotifyIcon joins no container, and RefreshTrayIcon creates new ones, so the main window's Dispose has to dispose notifyIcon1 as well. Tests should run the client in a process of its own and drive both paths. Each should assert that the process exits within a timeout with code 0, that its output contains no "FATAL", and that error.log stays empty.